Unit attacks misbehave in two ways. When an attack is triggered but no shot goes out, the attack lock is never released, so the unit can get stuck. Also, targets are picked in arbitrary collider order instead of nearest first.

In the attack path, after the lock mask's Lock succeeds, the base class plays the "Fire" animation and leaves setting the cooldown to the subclasses when they actually fire. If no projectile goes out, cooldownRemaining is probably never reset, so whatever releases the lock on cooldown expiry never runs. I'll set cooldownRemaining = cooldown right after the lock succeeds. The cooldown then always runs and the lock always frees. Subclasses still restart it from their filtered value when they fire, which overrides this default, and I need to confirm they do.

The target scan rebuilds targetsInRange from Physics.OverlapSphere each frame in collider order. Consumers that take the first entry then pick an effectively random enemy. Sorting the list by squared distance from the unit gives nearest-first order without square roots. The later range and cone checks stay as they are. A test should check that the cooldown starts even when no shot fires, and that the list comes out ordered by distance.